The staff summary should show the last and next paycheck as local dates such as "Mon 03-Feb-25", or "Never" when there is none. Today the view model does not build because the local-time conversion it calls is not available for these values, so the summary cannot be shown.

The summary awaits `paycheck.Last(_staffId)` and `paycheck.Next(_staffId)`. Both probably return a nullable `DateTime`. When a value is present, it calls `LocalDateTime()` on the nullable itself and formats the result with "ddd dd-MMM-yy"; when there is none, it falls back to `R.Never`. No such conversion exists for these values, so the calls do not resolve. I am adding conversions to the date extensions. On a `DateTime`, a UTC value is turned to local time and a local or unspecified value is kept as it is. A nullable overload gives default when the date is missing.

The `HasValue` check already guards each branch, so I call `.Value.LocalDateTime()` and use the plain overload directly. I would rather not lean on the nullable one, whose default fallback could never be reached here. A test should check three things: a UTC paycheck date shows the local weekday and date, a local date is formatted unchanged, and a missing date shows `R.Never`.